Two local variables in the DNSVista date and time conversion code have misleading names. In DateTimeFromNSDate, the interval since the NSDate reference date (2001-01-01) is held in a variable named as if it counted from 2000, and a comment has to warn readers about this. In the code that unpacks a packed day/minute value into a TimeSpan, the unsigned reinterpretation is named "absolutVal", which is misspelled and suggests an absolute value. Please rename both so the names match what the values are. Behaviour must stay exactly the same.

In DateTimeFromNSDate I read TimeIntervalSinceReferenceDate into secondsSince2000, but that interval counts from 2001-01-01. The comment above it admits the name is wrong and notes that only the fractional part matters for recovering milliseconds. A wrong name followed by a comment correcting it is worse than a right name. I'll call it secondsSinceReferenceDate and shorten the comment to state the reference date and that only the fraction is used. The millisecond calculation stays the same: it floors the interval, subtracts to get a fraction in [0, 1), multiplies by 1000, and takes Math.Abs. Only the identifier inside it changes.

In the packed TimeSpan conversion, absolutVal is just (UInt32)value inside an unchecked block. It is a bit-for-bit reinterpretation, so the shift does not bring in the sign bit. It is not an absolute value, and for a negative input the result has nothing to do with Math.Abs. I'll rename it unsignedValue, which matches the existing comment. The masks 0xFFFFF000 with the 12-bit shift, and 0x00000FFF for minutes, stay unchanged.

I'm deliberately leaving the misspelled millesecond alone to keep this change to the two names that actually mislead. I could also drop the Gregorian calendar code or rewrite the fraction logic, but that would change behaviour, and this is meant to be a pure rename. Both variables are locals, so nothing outside these methods refers to them. The existing tests should keep passing untouched. If any are missing, one worth adding pins a known NSDate with fractional seconds to the expected milliseconds, and another pins a packed value with the high bit set to the same day and minute counts as before.